The functions list page keeps its starting row number in a field called just "x", which tells a reader nothing about what it holds. The same vague name appears on the users list page. Both should carry a descriptive name so the row-numbering logic is clear at a glance.

Right now App_Functions declares a protected int named x. After loading the functions DataSet, it sets x to gvMain.PageIndex times gvMain.PageSize plus one, which is the one-based number of the first row on the current grid page. App_Users does the same with its dg grid, and it also resets the field to zero when no rows come back. The name x hides all of that. I'll rename it to rowNumber on both pages and keep the calculation exactly as it is.

The field is protected, so the page markup probably reads it to number rows, perhaps by incrementing it inside a template. I need to search both .aspx files and update every reference, or the pages will fail to compile at runtime. While I'm tidying, I'll also drop two unused locals: script in Controls_Top.RenderTabs and navigate_url in App_Default. A quick check should confirm that page two of each grid still starts numbering at PageSize plus one, and that the users page still shows zero when it finds no data.